Segmented files are not recognised. The code that reads a file's segment count, and the code that unwraps empty segment tags, look for the wrong element and attribute prefix. As a result, segment counts come out as zero and empty segment tags stay in the output. Both should use the TorbeTra prefix that the segmented documents carry.

When a document's segment count is recorded, the code reads the root attribute "MadCap:segmentCount" with a default of 0. RemoveEmptySegmentTags looks up descendants named "MadCap:segment". The segmented documents are probably written with the TorbeTra prefix, so neither lookup matches. Every file that is not skipped then ends up in SegmentedFiles with a count of 0, and segments whose trimmed InnerText is empty are never unwrapped. The fix is to use "TorbeTra:segmentCount" and "TorbeTra:segment" in those two lookups. Keeping both prefixes would hide mismatches rather than fix them.

Any other place that writes or reads these names, such as the segmenter or other kits, still needs a look so the prefix is the same everywhere. The new maintenance test checks that after the diff is applied, LookupFileProperty returns 2 for "segmentCount" in de-de. A test for this file should also confirm that a blank TorbeTra:segment is removed while its siblings stay.